The family-group business object for UFamiliar no longer compiles against the shared definition library. Its using directives treat DatabaseTableATR and PantalladeBusqueda as namespaces. Its attributes refer to CRUD and operation values (Crud.Todos, Crud.Eliminar, Crud.None, Eliminacion.*) and to combo column constants (BusinessObject.Column.Num1/Num2) that the library does not offer in that form. The class needs to build again the way the employee object and the new loan objects do. Its column mapping, key handling, combo layout and stored-procedure bindings must behave exactly as its comments describe.

Right now the class opens with plain using directives for PantalladeBusqueda and DatabaseTableATR. These are types in Drarara.Nomina.BusinessObject and Drarara.Base.DefinicionBO, not namespaces, so their nested members never come into scope. Every attribute then leans on names the library does not expose in this shape. Regular columns use Crud.Todos, the row number uses Crud.None, and the "Ori" key copies use Crud.Eliminar. The combo columns use BusinessObject.Column.Num1/Num2, and the three DatabaseMethod attributes use Eliminacion.Delete/Insert/Update. The employee object I am aligning with imports both types with using static, and the loan objects import DatabaseTableATR that way. They express CRUD through the CRUD flags: Insert, Select, Update, Delete and Nothing.

So I switch both imports to using static with the fully qualified type names, then translate each attribute by meaning rather than by name. Crud.Todos on the ordinary columns becomes Insert | Select | Update. I deliberately leave out Delete. The class comments say the "Ori" columns (Cod_EmpOri, Co_Gru_FaOri) carry the pre-edit value and are used only on delete, so that is where Delete belongs. Those two become CRUD.Delete alone. The loan objects mark their Ori columns Update | Delete, and I could copy that. But the comments here say "only on delete", and I would rather keep the documented behaviour than import a different contract. RENG_NUM keeps its "never written as an ordinary value" rule through CRUD.Nothing. Everything stays cast to int, as the attribute's CRUD property is typed that way here.

For IfCombo I use the literal indices 0 and 1 in place of the Column enum. The employee object's comment already speaks of combo indices 0 to 4, so plain indices are the convention. The group code stays in the first combo column and Nombre in the second, as the Nombre comment says. I also keep the attribute order on Pk_Co_Gru_Fa and Pk_Cod_Emp unchanged, in case the mapping layer is sensitive to it.

The stored-procedure bindings move to the operation constants on DatabaseTableATR. With the static import, pEliminarGrupoFamiliar takes Eliminar and pInsertarGrupoFamiliar takes Crear. For pActualizarGrupoFamiliar I qualify Actualizar as DatabaseTableATR.Actualizar. It is unclear whether the bare name could bind to something else visible from this class, since ArmarActualizar is a method name nearby, and qualifying removes the doubt. It still needs a look whether TipoOperacion accepts these constants without a cast, the way the loan objects assign Navegar directly.

The nullable-but-value-typed columns (peso, estatura, num1–num3) and the non-nullable ones (nac, fecha_nac, tip_gru_fa, sexo, the boolean flags) keep their Nullable settings, sizes and domains unchanged. Only the CRUD expression changes, so the documented defaults in ValoresPorDefecto still line up. The rest of the project probably has other files still using the old Crud and Eliminacion names. The remaining business objects should be swept the same way before the solution builds.

A test should load the mapping metadata for this object. It should check that RENG_NUM is never emitted as a writable value, and that Cod_Emp and Co_Gru_Fa take part in insert, select and update but not delete. Cod_EmpOri and Co_Gru_FaOri should take part only in delete and should read from the old object. The combo should list the group code at index 0 and the description at index 1. The three procedure names should resolve to the delete, insert and update operations respectively. A round trip that edits a key and then deletes should still find the stored row.